Software states can only be built for one resource at a time, so callers with several resources must loop themselves. This code also still counts errors and pending assignments with the old assignment-state type and reports summary states as Pending and Compliant. The rest of the software code now uses the consolidated assignment-state enum and the InProgress/Success wording. Callers need one call for a list of resources, with results in input order, and summaries consistent with the rest.

Today CreateSoftwareState takes one ResourceInfo and the user device relations. It counts NumError and NumPending with two separate Count calls, which the comment notes are two round trips, comparing State against sw.Types.SoftwareAssignmentStates. It then sets the summary to SoftwareSummaryState.Pending when anything is pending, and to Compliant otherwise. Elsewhere the assignment code now writes states with SoftwareAssignmentStateEnum.Pending instead of AssignmentPending. So the counts here have to compare against that same enum, or they probably drift from what is actually stored. The summary values move to InProgress and Success so they line up with the enforcement-state wording used in the other counts.

For the batch case I add a virtual CreateSoftwareStates that maps each resource through the existing CreateSoftwareState and returns a list in the given order. A single set-based query over all resources would save round trips. But it would duplicate the per-resource logic and the branch order, so I keep one implementation and accept the per-resource queries for now. Keeping it virtual lets it be overridden or mocked like its sibling. Some edge cases matter. An empty input gives an empty list. userDeviceRelations is enumerated once per resource, so a lazy query would run repeatedly, and callers should probably pass a materialized collection. Callers of the old enum and summary names still need a look. Tests should check that output order and count match the input, that pending-only resources summarize as InProgress, that a resource with nothing pending or failed summarizes as Success, and that errors are counted with the new enum.